When a triangle is split by a plane whose normal is parallel to the triangle's normal, the whole triangle always comes back as "front". That is wrong when the triangle lies behind the plane, and it also ignores the caller's requested discard options. Triangles parallel to the plane should go to the correct side and honour those options.

In the split method, the parallel-normal shortcut sets front and back to null and then always puts a copy of the triangle into a new front list, whatever its position. A triangle lying behind the plane therefore lands on the wrong side. It is also returned even when the caller passed TriangleSplitFlags.DiscardFrontTriangles. Every vertex of a parallel triangle sits at the same distance from the plane, so testing one vertex is enough. I use plane.Side(p1, 1e-6). If it returns Side.Left I treat the triangle as behind; otherwise it is front, which includes the coplanar case within the tolerance.

I keep the early return and the nulls and only choose which list gets filled. A discarded side stays null, the same as the other side does now. I am assuming Side.Left means behind, based on how the normal-case path probably reads it; I still need to confirm that. Tests should check that a parallel triangle in front ends up in front, one behind ends up in back, and a coplanar one counts as front. They should also check that each discard flag leaves both lists null for a triangle on that side.